The -3 dB frequency for the CFC marker line is computed with a redundant explicit cast and extra parentheses, which clutters an otherwise simple formula. The expression should read cleanly while keeping exactly the same frequencies and marker placement on the graph.

The code sets fcfc to 1650 when cCh.CFC is 1000, and otherwise to CFC times 5/3, for example 100 Hz for CFC 60. The GraphLine call then draws a horizontal marker at -3 dB from fcfc * 0.8 to fcfc * 1.2. CFC is probably an integer type. It is cast to double before the multiplication, but the literal 5.0 already forces floating-point arithmetic. Because evaluation runs left to right, CFC * 5.0 is a double before the division by 3.0, so the cast adds nothing. I want to drop the cast and the extra parentheses.

I have to keep the 5.0 and 3.0 literals. Writing CFC * 5 / 3 would be tempting, but for an integer CFC it would truncate the result, for example for a CFC value that is not a multiple of 3. A check should confirm that CFC 60 still gives 100 Hz, so the marker runs from 80 to 120 Hz, and that CFC 1000 still gives 1650. Nothing else needs to change.